When a saved label with a horizontal line is loaded, the line's hidden selection frame is drawn diagonally: it runs from the box's top-left corner to its bottom-right corner. The line itself sits along the bottom edge. The frame should overlay the line exactly, so selection and editing line up with what the user sees.

While restoring items onto main_canvas, I build a Line for the horizontal line. Its X1 is 0 and its X2 is width times 8, and Y1 is height times 8, so it sits on the box's bottom edge. Its companion dashRectangle is a line-shaped frame that starts hidden. It shares that X span, but its Y1 is 0 and its Y2 is height times 8, so it runs corner to corner instead of along the line. The existing comment even describes this diagonal frame. When the frame is shown for selection, it would not match the line the user sees.

The smallest fix is to set the frame's Y1 to height times 8 as well, so both ends sit at the same y as the line. Then I update the comment to say the frame follows that y too. I'm not changing the Canvas.Top placement or the X values. A test should load an item with nonzero height and check that the frame's Y1 equals its Y2 and equals the line's Y1. Zero height is a trivial case.